When a region of interest is loaded into the ROI selection control, its alarm thresholds can come back wrong. A stored threshold that is not strictly ordered against the values the view model already holds is silently dropped, so the control shows stale numbers instead of what the ROI contains. Loading an ROI should show all four stored thresholds exactly as saved, the same way size and position already are.

At the moment `UpdateFromRoi` assigns `HighAlarm`, `HighWarning`, `LowWarning` and `LowAlarm` through their public setters. The doc comment says those setters enforce ordering, so a value that is not strictly ordered against the others currently held is rejected. Because the four are written one at a time, every check runs against a mix of new and old values. Suppose the new ROI's thresholds all sit below the old ones. Then the new `HighAlarm` can be dropped when checked against the old `HighWarning`, and the cascade goes on from there. The outcome depends on assignment order and on the previous ROI, and that is the bug.

I'll follow the approach the method already takes for height, width and position: write the backing fields `_highAlarm`, `_highWarning`, `_lowWarning` and `_lowAlarm` directly, then raise PropertyChanged for each public property so the bindings refresh. Reordering the assignments cannot help, because no single order works for every shift. Stored data is taken as trusted, and an unordered set coming from storage is no longer caught here. The doc comment needs updating to match. A test should load an ROI whose thresholds sit entirely above or entirely below the current ones and assert that all four values, and their change notifications, match the stored config.